The wall material check still filters walls by the old element type names (SysWallType, BasicWallType, FoundationWallType, StackedWallType and others). The other checkers now use the newer force-wall and brick-wall categories. The material check should cover the same normal and section wall kinds, so that its results match the rest of the checker.

Right now checkMateial builds a list of six older wall element types, queries the database for objects of those types, and then groups the results first by document id and then by element type id. The overlap table and the checker registry now key walls on the newer categories: normal force and brick walls, and section force and brick walls. If the material check keeps the old names, it probably queries for categories that the new model no longer produces, and then reports nothing. The fix is to query the same four categories that the overlap table's wall list uses. That keeps the two checks consistent.

FoundationWallType and StackedWallType have no new equivalent in this list, so they simply drop out. Curtain walls stay excluded, as they were before. A test should build a database with normal and section force and brick walls and check that each one is queried and grouped. It should also check that a wall of a type outside the list is ignored.